The guidance appointment-scheduling page in the _RHB area no longer matches the reworked role and action-bar vocabulary. The role model has been consolidated: the school guidance-teacher role is now represented by the PDR specialist role. The action-bar button types have also moved to generic custom slots, and the old design-button type is no longer used. The page still refers to the old role and button identifiers. It should build against the new definitions, and PDR specialists should keep every privilege the guidance teacher had on this page: preselecting themselves as the counselor, seeing confidential sessions, deleting, and editing appointments.

Today the page calls `CurrentUser.Kullanici.IsInRole(Rol.OkulRehberlikOgretmeni)` in four places. On first load it uses this to preselect the current user in `cmbRehberlikOgretmenleri`. It sets `_GizliGorusmeleriGorur` from it before building the schedule data. It uses it to show `itemDelete_Status0` and `itemDelete_Status1`, and in the appointment data-bound handler it uses it to set `AllowEdit` along with the related permissions. The first load also adds `ActionBarButtonType.Dizayn` to `BActBtn`. The parallel edits elsewhere map old roles onto a smaller set: Yonetici becomes Okul_Yoneticisi, several teacher roles become Ogretmen, and DanismanOgretmen becomes PDR_Uzmani. The button types are moving to Custom1 and Custom2. From this I take it that the old identifiers are being retired and the code has to follow.

I map `OkulRehberlikOgretmeni` to `Rol.PDR_Uzmani`, because that is the guidance-specialist role the consolidated model offers. I keep each condition's structure unchanged and leave a trailing "was …" comment so the mapping can be audited. That matches the convention used in the other files. For the button, I swap `Dizayn` for `Custom1`. Any click handler that switches on button type probably still tests for `Dizayn`, and it needs a look. It has to match `Custom1`, or the button will silently do nothing. The label or resource the old design button showed may also need to be supplied, because a generic slot probably carries no default caption.

One edge case is that the mapping is lossy. Anyone who now holds `PDR_Uzmani` for a different reason also gains confidential-session visibility and delete/edit rights on this page. That needs confirming with whoever owns the role model. Tests should check four things for a `PDR_Uzmani` user and for a user without that role: the counselor combo is preselected, hidden sessions are included in the data, the delete items are visible, and appointments are editable. A separate test should check that clicking the first action-bar button still triggers the design action.